The allocator selection code in App.Core is hard to read because its local names don't say what they hold. The density percentage is called "max". The live intervals are "list", the maximum overlap is "weight", and the interference graph is "dep". Rename these locals so the code reads correctly, with no change in behavior, so that later work on allocator selection is less error-prone.

IsDenseEnough works out a percentage of edges against the most edges the graph could have. It stores that in a local named "max" and compares it against 15. SelectAndAllocate builds the live intervals into "list", takes IntervalBuilder.MaxOverlap of them into "weight", and builds the InterferenceGraph into "dep". It then picks either GraphColoringAllocator or LinearScanAllocator. Those names mislead. "weight" sounds like a spill cost, "dep" sounds like a dependence graph, and "max" hides that the value is a density. The maxOverlap value in particular is easy to mix up with registerLimit in that call.

I'll rename them to density, intervals, maxOverlap and interference. The new names match IsDenseEnough's own parameter name maxOverlap and the types they hold. This is purely local renaming. The expressions, the `> 15` threshold, the MaxDenseNodes and registerLimit guards, the argument order, and the fact that only linear scan gets rematerializable all stay exactly as they are. Nothing outside these two methods refers to locals, so no other code needs touching. The existing comments still hold. Because behavior is unchanged, no new test is strictly needed. The existing allocator-selection tests should still pass, covering a dense small graph that goes to graph coloring and a sparse or large one that falls to linear scan.